On Linux under Mono, printing the score sheet breaks once the preview has been used. After someone previews the sheet and then picks a real printer, such as the cups-pdf printer, no document comes out. The free-throw column should also appear only on U9 8-period sheets, and only when the style is set. A blank sheet must never show it, and printing must not bring it back. The wanted outcome is that printing to PDF after a preview reliably produces a file, and that the blank-sheet case is covered by tests so it cannot regress.

The blank-sheet test in this class only checks the window title, for "U9 6P" or "U11 6S", and that the page image changed. The printer test only checks that the default printer is listed. Nothing covers a real print, or a print made after a preview. On Mono the preview dialog probably leaves its own print controller on the document, so the next print is still treated as a preview. The copy clamp also gives 0 copies, because Mono reports MaximumCopies as 0 and the old code takes the minimum last. The print code is being fixed for both. It will restore the controller after the preview and apply the lower bound of 1 last. ClsFeuilleMarque is also being changed so that Imprimer recomputes ALancersFrancs instead of leaving it stale.

I want a test that drives the whole user path. First, open FFeuille and empty U_Imprimante to get a preview. Then run B_Imprime_Click and cancel the PrintPreviewDialog. Next, pick the entry of Get_TexteListe(2) whose name contains "PDF" and print again. The proof is a new file in cups-pdf's output folder. I look up the user's home from /etc/passwd and not from an environment variable, because the test process's HOME may not be the one cups-pdf uses, though that is probably a guess. The folder may not exist yet, so I snapshot its files, or take an empty set, before printing. Then I wait, with a generous 60 limit, for any new file. Printing from page 1 closes the viewer, so I first wait for the form to hide. Programme.Fermer in the Finally block cleans up whatever is still open.

For the free-throw column, the blank-sheet loop already opens both U9 6P and U11 6S. There I read ALancersFrancs from the AFeuilleMarque field and assert it is False. Neither sheet has 8 periods, so the column must stay off.